In the warehouse report's query handler, the two wait-dialog strings are called `Car` and `Wait`. Neither name says which text becomes the dialog's caption and which is passed to the constructor, and sibling report forms use different names for the same thing. I'd like clear, consistent names, with no change in what users see.

Today `queryPanel1_QueryClick` builds two Chinese strings, swaps both to "Waiting for query..." when `Define.ReportHelper.Locale == "E"`, and then uses them. `Wait` goes as the second argument to `new DevExpress.Utils.WaitDialogForm("", …)`, and `Car` is assigned to `wait.Caption` inside the try. `Car` is an unclear name, and `Wait` is too close to the `wait` dialog variable. The other report forms are settling on `waitTitle` for the constructor text, so I use that here and call the other string `waitCaption`, after the property it feeds.

I keep this a pure rename rather than pulling the strings into a shared helper, which keeps the scope small. The literal texts, the locale check and the order of assignment all stay as they are. This form tests for "E" while the siblings test for "C". I leave that untouched here, but it probably deserves its own look. The only check needed is that the dialog still shows the same title and caption in both locales.